Handheld events and errors can arrive in quick bursts, and the handler does not cope. Events merged into a pending one can still cause a later update with nothing to apply. Back-to-back errors can overwrite each other, so one error is reported twice and another is lost. Error dialogs can also appear while event handling is still going on. Each event's data should reach the model exactly once, and every error should be reported in turn. Delivering an event on the UI thread must never block while a message box is open.

Today `OnHandheldEvent` either merges the incoming data into `m_hEvent` or stores the event there, with no locking. It then starts a thread for each event. `HandleHandheldEvent` serializes those threads on `m_lockObject`, runs the device checks, passes `m_hEvent` to `m_model.UpdateHandheldMeasurementData`, and clears it. The merge and the clear can therefore race. There is a second problem too: when event B is merged into pending A, both threads run. The first consumes the combined event and sets `m_hEvent` to null. The second then reaches the model update with null.

Guarding the hand-over with `m_lockObject` looks obvious, but that lock is held while the check branches put up message boxes. `OnHandheldEvent` can be called on the UI thread, so it would stall behind an open dialog. I will add a narrow `m_eventLock` that covers only the merge-or-assign and the update-then-clear. No dialog is ever shown under it. Inside `HandleHandheldEvent` I will also return early when `m_hEvent` is null, which means an earlier thread already consumed the merged event. I can read that without `m_eventLock`. The only place that clears the field runs under `m_lockObject`, which this thread already holds, so a non-null value stays non-null until I clear it myself.

`OnHandheldError` writes `_handheldError` on the calling thread and then starts `HandleHandheldError`. Two quick errors can overwrite the field before either thread reads it. The handling is also not serialized with event processing. I will capture `ex` in a lambda, and inside the new thread take `m_lockObject`, set the field, and call `HandleHandheldError` under that lock. Each error then gets its own value, and error dialogs queue up behind event dialogs and each other. Blocking on `m_lockObject` is acceptable here because it happens on the worker thread, not on the UI thread. Keeping the field means `HandleHandheldError` itself does not need to change.

A test should fire several events in quick succession. It should check that the model receives the combined data once and never receives a null event. It should also check that an event delivered while a check dialog is up returns at once. A second test should raise two errors back to back and confirm that both are reported, each with its own exception.